In the code that applies a guitar setup, the value read from the number-of-frets field sits in a variable called pitchCount, even though it counts frets, not pitches. Readers could confuse it with the tuning's pitches passed alongside it, so it should be named for what it holds.

When the dialog is confirmed, it hides and parses NumberOfFretsField.Text into a local named pitchCount. It also parses CapoFretField.Text and reads Settings.Default.ChordMaxNumberOfFrets. It then calls SharedChordFinder.SetGuitar with CurrentTuning.Pitches, pitchCount, capoFret and maxNumberOfFrets. Putting pitchCount next to CurrentTuning.Pitches suggests it counts the tuning's pitches, but it is really the fret count. That makes the call easy to misread, and someone might later swap in Pitches.Length by mistake.

I will rename the local to numberOfFrets to match the field it comes from. This is a pure rename: the parse, the comment saying ValidateNumberOfFrets already accepted the text, the argument order and the FindChords call all stay the same. So behaviour cannot change, and no new test is needed. Any existing test of SetGuitar arguments should pass unchanged. This fits in with the other small clean-ups, such as replacing magic sort indices with ChordOrder values.